Level tests count correct-answer effects on screen in several places, each in its own way. Group4Tests has a private counter, and other tests write the query out inline. I want one shared way for any level test to ask how many correct effects are showing, so the checks read the same and stay in sync.

The base class LevelTest already has a static Wrong property. It looks for AutoDestroySelf objects whose name starts with "WrongEffect". For correct effects there is no shared counterpart. Group4Tests declares its own static CorrectMarks that counts "CorrectEffect" objects. Some tests in Group4Tests and Group1Tests instead call Assert.Single over FindObjectsOfType with the same name filter. That is the same query written several times, and Group1Tests cannot see the private helper.

I'll add a protected static CorrectMarks() to LevelTest, next to Wrong, and delete the local copy in Group4Tests. I'm making it a method that returns a count rather than a bool like Wrong, because tests need exact numbers such as 1. The inline Assert.Single calls then become Assert.Equal(1, CorrectMarks()). I should check that nothing else still depends on the removed private version. The existing tests that expect exactly one correct mark should keep passing unchanged.